Test helpers sometimes hand out a port number that was already given to an earlier test in the same run. The client keeps connections open to ports it has called before, so a reused port can send traffic to a stale connection and make tests flaky. Each port should be handed out at most once per run.

Right now FreePort binds a TcpListener to loopback on port 0, reads back the port the OS chose, stops the listener and returns that number. The OS may give the same ephemeral port again later in the run once it is free. That breaks us because the client under test keeps connections to any port it has already called. A second test that gets a recycled port can end up talking over a leftover connection from an earlier test instead of reaching its own fresh server.

I want to keep asking the OS for a port but remember every port already returned. A static HashSet<int> fits: loop the probe until HashSet.Add returns true, so only unseen ports come back. Picking fixed or counting ports myself would risk clashing with ports other processes hold, so I keep the OS as the source. If tests call FreePort in parallel, the set may need locking; I should check how these tests are run. A test should call FreePort many times and assert that all returned values are distinct.